Two things go wrong when a logger is already connected or has just been unplugged. Starting a port scan while connected does not disconnect first, so the scan runs against a live connection. Connecting to, or scanning, a port that no longer exists or cannot be opened is not handled cleanly, and the handler can be left stuck in the scanning state. The scan should disconnect first, a vanished port should be refused with a visible message, and a scan that finds no usable port should leave the handler disconnected.

In `ScanPorts` the handler writes `_HandlerState = ScanningPorts` directly and only then checks `HandlerState == Connected`. That check can never be true, so `Disconnect()` never runs. The comment next to it says the check "therefore sees ScanningPorts", which is the bug described as if it were intended. I move the direct write to after the disconnect check. I also reset the state to `Idle` on both early `return 0` paths: the missing SERIALCOMM key, and an empty `_PortList`. Today both leave the handler marked as scanning. The registry key also gets closed once it has been read. `OpenPort` throws for a port that is gone, in the connect request and in both scan-probe paths. In the connect path I catch the exception, mark the request as `Error`, report it and clear `_CurrentRequest`. In the scan paths I feed a timeout response, so an unopenable port is passed over like one that does not answer.

The test extends the existing connected-logger test. First it scans while connected and waits until the handler is disconnected, `fdp` is no longer connected, and a fresh `SelectedFDP` differs from the old one. Next it connects to `fdp.Port + "9"` and expects a "Connect" form, which is probably the error dialog, and closes it. Last, it temporarily rewrites the single SERIALCOMM value to that nonexistent name. It asserts that the scan returns 0 and that `IsDisconnected` holds, and restores the value in a `finally`. This needs `Microsoft.Win32`, write access to HKLM, and exactly one registered port, which `Single()` depends on.